Exiting the program is meant to return the engine to a clean state, but ink state from before the exit apparently survives it. After an exit, a new ink point can end up extending an existing polyline, such as one just inserted explicitly, instead of starting fresh. Insert_Ink after Exit_Program should begin its own polyline, and other polylines should keep their point counts.

Insert_Ink probably works by extending a "current ink" polyline, with some remembered key or pointer that links consecutive ink calls. Exit_Program clears the segment database, and the existing test confirms only the root remains. Probably nothing resets that ink continuation, though. A stale reference could then point at freed data, or at a new polyline that happens to take its place, such as one made with Insert_Polyline. The fix I favour is to clear the ink continuation as part of Exit_Program's reset, so the cleanup lives in one place. The alternative would be for Insert_Ink to check whether its remembered target still exists, and that seems more fragile.

I also need to check whether Insert_Polyline itself should break an ink run, since an explicit insertion probably ought to end one. The test should begin an ink run before the exit, then insert a two-point polyline after it. It should then assert that the next Insert_Ink returns a different key and that Show_Polyline_Count still reports 2 for the explicit line.